The report storage routines each use their own helper to turn a share or folder path into the location path that gets saved. Here it is ConvertPathToTrimmedPath; other report files use jp, GetFileFolderPath, GetnewPath, GetShareFolderPath and TrimTheFullFolderPath. These probably all do the same job under different names, which makes the code hard to follow and lets the stored paths drift apart between reports. I want every report to derive its stored location path through one common routine, so all reports record paths the same way.

In this file, three routines call ConvertPathToTrimmedPath before storing a row. Each passes a share path and a by-reference output string, FO_FilePath_converted or FS_FileOrFolderPath_converted, plus showFullPath. On the MSAccess backend, the Access branches then check showFullPath. In the file/folder routine, a converted path longer than 240 characters is trimmed. The SQL Server routine puts the converted value straight into its INSERT through Quotes, between FO_CreationTime and FO_LastModifiedTime. The other report files use jp, GetFileFolderPath, GetnewPath, GetShareFolderPath and TrimTheFullFolderPath in the same position. So the need is duplication, not one broken call.

I'll move every caller onto a single shared GetLocationPath with the same three-argument shape. The call sites then only change names, and the 240-character handling stays where it is in each caller. The third argument is the edge case. Callers pass showFullPath, IsFolder, IsExtendedPath, bFullPath, IsCreateTrimmedPath or a literal False. The shared routine must honour whatever each old helper did with that flag, and I still need to compare the old helper bodies to confirm that. Where a caller relies on the flag after the call, as the Access branches do here, it has to keep the same meaning. Any differences between the old helpers must be settled before they are folded together.

The other report files change in step. One of them also compares BackEndDatabase against mGlob.backendDatabase.MSAccess instead of CStoreDB.DB_ACCESS, so it matches the check used here. The old helpers can go once nothing calls them. A test should feed representative share and folder paths, including ones over 240 characters, through each storage routine with the flag true and false. It should pin down that the stored converted path matches what the old helper produced, on both the Access and SQL Server backends.